Several methods still use generic placeholder local names such as `array` and `num`. In `SetSysDiskActiveHotsPotData`, the array that holds the copied hot match items is just called `array`, so a reader has to trace it to learn what it holds before it is stored on `sysDiskActiveData_`. Give these locals descriptive names. This is readability only, and behaviour must stay exactly the same.

`SetSysDiskActiveHotsPotData` builds a fresh `PRIVORASysMatchItemInfo[]`. When `notifyHotMatchItems_` is non-null, it copies `activityId`, `stage` and `state` from each `PRIVORAMatchItemInfo` into a new object. When the input is null, it uses an empty array. It then assigns the result to `sysDiskActiveData_.notifyHotMatchItems` and calls `saveResponse(soleStr_)`. The logic is fine. The only issue is that the local is called `array`, which says nothing about what it holds. I'm renaming it to `hotItems` to match the field it ends up in. I'm not restructuring anything, for example with a LINQ projection or by returning early in the null case. That would widen a pure rename into a behavioural review, and the existing comments about field-by-field copying and relying on the getter having loaded the record still apply as written.

The same sweep touches other files where `num` holds a collection length: `coachCount` in `GetLastCards` and `itemCount` in the two award-item loops. Every use of each renamed local has to change together, including the declaration, both branches and the final assignment here, or it won't compile. No test should need updating. If one exists, it should still show that a null input stores an empty array, that copied items are distinct objects carrying the same three fields, and that the save is still called.